The server-bank command handlers wrap every CMLogger.LightLog lambda in an explicit (Func<string>) cast and cast the format argument to (object). This noise hides what is actually logged and makes the handlers harder to read. Clean up these logging calls across the server-bank commands so they read naturally, with no change to what is logged or when.

Each RunCommand logs a fixed label on entry. If the receptacle operation reports IsFailed, it logs a second line that formats the result in the transaction's default language. Both calls pass a lambda through a (Func<string>) cast, and the failure text's argument is also cast to (object). LightLog already takes a delegate that returns a string, so the compiler can infer the lambda type. Conversion to object is implicit for string.Format's object parameter. The casts add nothing.

I am dropping both casts and keeping everything else. The lambdas stay lambdas, so the message is still built lazily. This matters for the failure path: commandResult.Format().GetString(...) should only run if the logger asks for it. Inlining a string would lose that. If LightLog has an overload that takes a plain string, that overload is probably why the cast was there; it still needs a look so the call doesn't bind to the wrong overload. The same edit applies to every sibling handler: cash pull, deposit, count, open, transfer, close, adjust start amount, and adjust count sheet. A test should confirm that the logged text, including the failure message, stays the same.